When a production order's state quantity changes, the order-state journal entry gets updated by journal ID alone. If another order has a row under the same journal, that row can be found and overwritten, and this order's own row is never created. The state-change events also put the whole order object into their "PPSOrderID" property instead of the order's numeric ID, so handlers that read an ID get the wrong thing. Each journal row should belong to exactly one order, and every state event should carry the plain order ID.

Today the journal step checks for a row in tdPPSJournalOrderStates with only "PPSJournalID=" & lJournalID, and updates with that same filter. It writes the difference between cQuantity and cCurrentQuantity into sStateField. This only works if a journal ID maps to a single order row. The table most likely holds one row per order within a journal, since a journal booking can probably touch several orders. If so, the current filter causes two faults. The existence check returns true because of some other order's row, so this order's row is never inserted. The update then writes this order's difference into every row of the journal, other orders included.

I am adding "AND PPSOrderID=" & lPPSOrderID to both the gbDBExists filter and the glDBUpdate filter. The check and the update must use the same key. If only the check were narrowed, the update would still spread to other orders' rows. If only the update were narrowed, it could match no rows, return 0, and wrongly raise the "Fehler bei Aktualisieren des Auftragsjournals" error. With both narrowed, a journal that has rows only for other orders leads into the branch for a missing record, which I expect inserts this order's row. I still need to read that branch to confirm it sets PPSOrderID correctly. lPPSOrderID is already in scope, because the error message uses it.

The second fault is in the three places that build a DynamicObject for the state events. Each one calls set_Prop("PPSOrderID", oPPSOrder) and passes the object itself. The property name promises an ID. The new calculation code works on an integer lPPSOrderID, so listeners that read this property probably expect a number. I will pass oPPSOrder.oMember.lProp("PPSOrderID") in all three places, so every event gets the same kind of value. I will also search the event handlers for any that cast the property back to an order object. Those would need to change with this.

Tests should cover three cases. First, two orders with rows under the same journal ID: changing one order's state must leave the other order's quantity unchanged. Second, a journal whose only row belongs to another order: this order's row must be created rather than skipped. Third, each of the three events must deliver PPSOrderID as the integer ID of the order that changed.